The page host keeps only the most recent five pages and lets the user close the current one. Dropped and closed pages are taken out of the panel but never disposed, so their handles and resources linger until collection. They should be released as soon as they leave.

When more than five pages sit in _instance.panel1, the host trims them by calling Controls.RemoveAt(0) once per surplus page. With seven pages the surplus is two, which leaves five before the new page is added. Closing a page after TryClose likewise calls RemoveAt(idx). RemoveAt only detaches the control. A page with native handles, ActiveX hosts or audio players keeps those alive until finalisation, and the whole point of the five-page cap is to save memory.

For the trim loop I'll dispose Controls[0] directly. Disposing a child takes it out of its parent, so the count still drops by one each pass, and index, computed before the loop, stays right. For close I'll keep RemoveAt(idx) and then dispose ctrl. The next lookup uses idx - 1, which is below idx, so the removal doesn't shift it. Other controls that used to lean on being detached and reused, such as the document browser re-adding its ActiveX, may need a look. A test should check that a trimmed or closed page reports IsDisposed.